The net-section check for splice cover plates in bending gets the EN 1993-1-1 6.2.5(4) hole-deduction test backwards. Holes are allowed for in the wrong cases, and where they are not, the net modulus keeps a stale or zero value. Moment resistances must follow the code.

The present test compares 0.9·GrossArea/NetArea against fy·γM2/(fu·γM0). The clause asks for 0.9·Anet·fu/γM2 ≥ A·fy/γM0, which rearranges to 0.9·NetArea/GrossArea on the left. With the ratio inverted, the left side is never below 0.9, so the net properties are probably skipped in almost every case. When the test passes, NetModulus is left at whatever result already holds. Since nothing sets it on that path, that is likely zero or a value from an earlier call.

I will flip the ratio. I will also set NetModulus to the gross elastic modulus before the test, so the skip path means "holes ignored" and the net branch overwrites it. GrossArea and NetArea must still be filled on result before this runs. With the fields leaving SpliceBendingIF, they probably come from SpliceIF now, which is worth confirming. Tests should pin a web plate's gross area to its own width × thickness, and the moment resistance on a plate whose holes pass the test.